When a hire (mercenary job) finishes and its reward comes in, the hero cards that were sent out still show "Hired out" in the hero panel. They stay that way until something else refreshes them, so players cannot see or use heroes that are free again. Once the reward arrives, those cards should show no hired state.

The hire flow in UIHireCorpsDataMgr records the end of a hire only in mercenaryReward.nextFinishTime before it starts the one-second loop timer. The info that the hero panel probably reads to mark cards as "Hired out", mercenaryInfo, never gets the new endTime or the list of hired card ids. So when the finish reward (module 25, cmd 10001) is pushed, that object probably has no record of which cards to release, and the labels stay. I will set mercenaryInfo.endTime and take a copy of idList into mercenaryInfo.cardList at the same point. A copy means later changes to the caller's list do not alter the stored state. I still need to check that the reward handler clears cardList when the hire completes.

The existing UI test already checks that cards #1 and #3 show "Hired out" and #2 does not. I will extend it. The test writes a ROLE_2 reply that bundles a ping with the reward push, waits up to 16 for the confirm dialog, dismisses it, and closes the team panel. Then it reopens the hero grid through the settings button and asserts that neither card #1 nor card #3 shows a StateLabel.